At the end of a match, the win and loss screens set the cup amount text but the cup display may stay hidden. The player then never sees the cups they gained or lost. The cup change should be visible on both outcomes, just as coins are shown on a win.

In EndGameWindow, the win branch computes GetCup as P1Point * 9 and writes "+" plus that value into CupTxt. It then explicitly activates the parent of CoinTxt. The loss branch writes GetCup into CupTxt and hides the coin parent. Neither branch sets the active state of CupTxt's parent, so the cup figure appears only if that container happens to be active already, probably from the prefab or from an earlier screen. A test that reads the shown reward treats a text that is not activeInHierarchy as zero. That means a hidden cup panel looks like no reward was given.

I'll activate CupTxt.transform.parent on both paths, right after the text is set, to mirror how the coin display is handled. Forcing visibility this way is simpler than relying on scene defaults, and it is deterministic for tests. Any other outcome branches, such as a draw, probably need the same check. A test should win an exhibition match and assert that the cup text shown equals the profile's cup delta.